The article view models no longer compile. The enum definitions are now reached through a static Enums class instead of a namespace, and the view-model task-result helper now needs an explicit result type. These files must build again and behave exactly as before.

Right now this view model imports Tortenix.Core.Utils.Enums as a namespace. In LoadArticleFromDb and OnSaveArticle it calls GenerateNewTaskResult() with no type argument. Both break once Enums is a static class and the helper is generic. I could qualify every enum reference with "Enums.", but that touches every use site. Switching the import to "using static" brings the nested enums back into scope, so every existing unqualified name stays as it is. The same import swap is needed in many other files: tables, messages, managers and services. The article-list view model also needs the same generic call in OnUpdateArticle and OnDeleteArticleAsync.

For the type argument I pass bool, because the result probably signals success or completion to whoever awaits it. I still need to check that those awaiting callers expect a bool and not some other type. There is one edge case. A static import can clash if an enum name matches another type already in scope, so the build should confirm nothing became ambiguous. A test should show that loading and saving an article still completes the pending task result. It should also show that enum-based status checks compare against the same numeric values as before.